When the import file selection is cancelled so that no path is set, the form throws an exception instead of showing a message the way the other forms do. And when the chosen file cannot be read, or one of its invoices has a missing or non-numeric number, the form keeps the file name and a partly filled list of invoice numbers. Cancelling should show a message. A failed read should leave no half-loaded selection behind, so that the displayed file and invoice count never refer to bad data.

Right now, when `TxtBoxJmenoSouboru.Data` holds no string, the handler throws a plain exception with "Nazadán importní soubor". Its own comment admits this differs from the other forms, which show a message. I'll replace the throw with `SupervisorCore.ShowDialogMessage` using the same text and then return early. That way nothing further runs and `aCislaFaktur` keeps its previous contents.

The second problem is reading the file. `aCislaFaktur` is cleared first. Then `XElement.Load` runs, and each `Faktura` element, matched by local name at any depth, has its `Cislo` child converted with `Convert.ToInt32`. An unreadable file, a missing `Cislo` (which makes `.Value` on null throw), or a non-integer value all throw partway through. The list is then partly filled and the file name stays selected, while `txtPocetFakturVsouboru` still shows the count from before. I'll wrap the load and the loop in a try. The catch resets `TxtBoxJmenoSouboru.Data` to null, clears the list, and sets the count box to the now-empty count, and then rethrows. I rethrow rather than swallow the error because the user still needs to see why the file was rejected, and I'm not going to guess how callers report errors. The `Cislo` lookup stays without a namespace to match how the import reads it. I'll only reword the comment.

A test should cover three cases. A null path shows the message and doesn't throw. A file whose second `Faktura` lacks `Cislo` leaves the list empty, the file name null, the count at zero, and the exception propagating. A valid file still gives the right count.